Two importers, one reading JSON and one reading XML, each add player rows to a grid. Each one repeats the same four steps: add a row, set the player ID, set the team ID, set the position. This copied logic can drift apart between the two. Player rows should be built the same way everywhere.

Today DialogLayout.PlayerID only computes the ID. The ID is (teamID + 1) * 10000 plus the parsed shirt number, or 5000 + row when the number does not parse. Both callers first add the row themselves. They write the ID into column 0, teamID into column 1, and (long)(row + 1) into column 2. So the fallback that depends on the row and the position that comes from the row live in different places, and the caller has to supply a row index it only just got from Rows.Add. I'd rather have one helper that takes the grid, the team ID and the number. It adds the row, fills all three columns and returns the row index, so callers can keep filling Number, names and the rest.

I'm folding the ID calculation into this helper instead of keeping PlayerID next to a separate row-filling method. Its only job is to serve this row layout. The existing summary comment about LoadInfoFromLog stays true, and I'll widen it to cover what the helper now does. Both callers have to switch over. Any other users of PlayerID probably need a check before I remove it.

A test should pin down three things. A numeric number "7" for team 0 gives 10007. A non-numeric number gives 10000 + 5000 + row. Column 2 holds row + 1 as a long.